The battle item test reaches a stage fight by tapping through the area map, rank, helper and confirm screens itself. A new set of tests for continuing after a lost battle needs that same route into stage 1 of area 101. Every battle test should enter a fight the same way, without copying the tap sequence into each test class.

Right now the crown test waits for UICover to clear from the area map. It then walks a fixed list of tap-and-wait steps: the Area_Area101 stage 1 node, the first UI_UIRankChild, the first UI_UIUserHelper, then fightObject. It finishes by waiting for "[Battle Controller]" and reading GameController.Instance.battleController. The continue-after-loss tests need exactly that path. Copying it would leave two lists of UI paths to keep in sync whenever the menus change, so I'm lifting it into the GameTest base as a protected static helper. It takes the stage number, since only the stage node's path varies, and returns the battle controller.

The helper keeps the same asserts, timeouts and failure message, "the area map stays covered". That way the crown test behaves exactly as it does now: it calls the helper with 1 and goes on to wait for the idle launcher. The new continue tests should use the same helper. One drives a ticket spend and the launch that follows the continue. The other checks the shop fallback when the user has too few tickets. No other stage numbers need to work yet.